Several spots in the code copy a value into a one-use local and then read that local on the very next line. Examples are the stroke and fill colours in the PDF path painter and the format-target checks in the view model. Drop these pointless temporaries so the code reads directly, with no change in behaviour.

In the PDF exporter's path painting, when stroke has a value I copy stroke.Value into a local sc and pass it straight to SetStroke. The fill branch does the same with fc and SetFill. Neither local is used anywhere else, so passing stroke.Value and fill.Value directly says the same thing with less noise. The width, cap, join and dash reset that follows stays as it is. The comment about a solid dash per stroke stays too, as does the B/f/S/n operator choice. Reading .Value twice is not a concern because each value is read once per branch.

The same cleanup applies to the MainViewModel capability getters, which copy FormatTarget into f and test it. It also applies to the preview dialog's SerialNote, which copies _vm!.Elements into page. There is no behaviour change, so no new test is needed. Any existing PDF output comparisons should still pass byte for byte.